The security tests fake the current web request by assigning a hand-built System.Web HttpContext to HttpContext.Current. They do this through a helper that takes only a query string. Cookies then have to be added by reaching into the returned context. This ties the tests to System.Web and differs from how real requests arrive. I want tests that simulate a request by URL and cookie header, with no dependence on System.Web.

Today TestDatabase.SetRequest builds a new HttpContext around an HttpRequest for the localhost root with the given query, plus a response over a StringWriter, and stores it in HttpContext.Current. The tenant tests pass "buid=..." to it. For the cookie case they add an IxBUIdentifier HttpCookie to the returned request's Cookies. BusinessUnitLogic.RequestedBusinessUnit and DetermineBusinessUnit then read that static context. I plan to drive requests through InProcess.Request instead. It takes a path with its query and, optionally, a raw cookie string. I still need to check that it sets up whatever context BusinessUnitLogic reads. Once nothing calls SetRequest, I can delete it, along with the System.Web and System.IO usings in TestDatabase and the System.Web using in this test file.

Every caller moves over, including the forms identity test that switches tenants partway through. Query arguments become "/?buid=...". The cookie becomes "IxBUIdentifier=<buid>" with the path "/". The tests should still pin the same behaviour: a query buid resolves to its tenant, and a cookie for another tenant is honoured by both lookups. An unknown buid such as 999999 should give Guid.Empty as the requested unit and fall back to the fixed default GUID.